After a new player creates a character, the head (portrait) picked during creation is not recorded in the client's local user data. The profile then shows a stale or default head. In the head-change page opened from the profile, the highlighted head is not the one chosen at creation. The newly created character should carry its chosen head locally right away, the same way its name and country already do.

Today ReqCreateNewComer stores the name and countryID from stCreatePlayerParam in fields and sends name and iconIndex to the server. When OnCreateNewComer gets a success, it writes charId from the response and writes the remembered name and m_createCountryID into UserData. It never touches charHead. The head was only sent, never kept, so UserData keeps whatever head it had before creation. Anything reading charHead later, such as the head page reached from the profile, probably highlights the wrong entry.

The response carries only result, name and charId, so the head can't be read back from it. The simplest fix follows the pattern already used for the country: keep param.iconIndex in a new field at request time and copy it into userData.charHead on success. On a refusal nothing is written, which matches how name and country behave. The summary comments should also say that the head is sent and applied. A test should start from an account with charHead 0 and create a character. It should then open the profile's data panel and click the icon to reach ChangeHeadPanel. There, exactly one CreateMasterItem should be highlighted, and its HeadIconID should equal the charHead the server stored for the account.